The email form spells its settings files inconsistently. The per-computer mail setup file is called "muSetup…" here, and the PIN setup file is "PinSetup…", while the main form uses "pinSetup…" for the same file. Wherever case matters, for example on some network shares, settings saved here may not be what other screens read. That includes the read-receipt and copy checkboxes, the SMTP host and sender, and the contacts toggle. Every screen should name each file the same way. Starting Outlook should also be simpler, and it should still report failure cleanly when Outlook is not installed.

Today the form reads and writes two per-computer settings records by building a file name from a prefix plus `computer` plus ".fil". On show, and in `ReadreceiptCk_Click` and `copyCk_Click`, it uses "muSetup" with record length `compsetupln`. `SaveSettingsbut_Click` and the contacts toggle for entry 2 in the dropdown use "PinSetup" with `pinsetupln`. Elsewhere in the project the same PIN record is loaded and saved as "pinSetup", for example in the main form's `salesCombo_Leave` and `maxCk_CheckedChanged`. So one physical file is addressed under two spellings.

On a plain Windows volume that is harmless, because lookups ignore case. The data folder can live on shared storage, though, and on a case-sensitive share "PinSetup3.fil" and "pinSetup3.fil" are probably two different files. In that case the SMTP host, sender address and `GetContacts0` flag saved from this form would never reach the main form, and the reverse. The same risk applies to the mail setup record. I want one spelling per file across the whole project.

For the PIN file I'm standardising on "pinSetup", since that is the form the main form already uses. I'm also bringing the main form and `BackForm` to it. `BackForm` has a comment noting that a file name "differs from the one loaded only in case", and that comment should lose that sentence once the names agree. For the mail setup file I'm using "MuSetup" in all five places in this form: the load on show, and the load and save in each of the two checkbox handlers. I still need to check every other caller of that file and make sure they all spell it "MuSetup". Otherwise I would just move the mismatch somewhere else. I considered a shared constant for each name, but every call site builds the string inline, so a consistent literal keeps this change small. The record numbers and lengths stay exactly as they are.

Separately, the Outlook startup currently resolves the ProgID with `Type.GetTypeFromProgID("Outlook.Application", True)` and then calls `Activator.CreateInstance`. A single `CreateObject("Outlook.Application")` does the same job in one call and matches the late-bound style the rest of the form uses on `oApp`. What I must keep is the failure path. With the existing `Try`/`Catch`, a missing registration throws, `hadError` is set, and the function still returns InitializationFailed. `CreateObject` throws when the class is not registered, so that path survives. I'll reword the comment to say this directly, without referring to the `throwOnError` argument.

Edge cases: `Val` of a blank or garbage field in the mail setup record still yields 0, which leaves both checkboxes unchecked. If an existing install already has two differently cased copies of a file on a case-sensitive share, the renamed code will read only the one that matches the chosen spelling. That is probably acceptable, but worth noting for support.

To test this, save the SMTP host and sender address from this form and confirm the main form sees them after a reload. Toggle the contacts option twice and confirm `GetContacts0` flips and persists. Tick read receipt and copy, close and reopen the form, and confirm both checkboxes come back ticked. Do the same run with the data folder on a case-sensitive location. Finally, on a machine without Outlook, confirm the initialisation reports failure instead of raising an unhandled error.